The parameter that chooses between the player's own dungeon and the opponent's when building character and trap collections is named `includeDefenders`, which misdescribes what it controls. It should say whether a collection belongs to the player's own dungeon, so call sites in defense setup read correctly and nobody mistakes it for a defender filter.

In DefenseSetupManager I build four collections. Two are CharacterCollection and two are TrapCollection, each for my side and the opponent's. The only difference between each pair is the boolean, passed as includeDefenders: true for mine and false for the opponent's. That name suggests the flag filters whether defender units get included. What it actually selects is which dungeon the collection represents. That is confusing, and it reads especially oddly for traps. Renaming the parameter to ownDungeon states the real meaning. The true/false values at each call site stay exactly as they are.

Because these are named arguments, the parameter has to be renamed in the CharacterCollection and TrapCollection constructors too. Every other caller that passes includeDefenders by name has to be updated in step, or it stops compiling. I still need to search the project for any remaining includeDefenders uses. Behaviour should not change at all. A test only needs to check that ownDungeon: true loads the player's data and false loads the opponent's, matching the current results.